The paint and measurement code in the timeline and calendar controls is hard to read because the format style class exposes its core operations under short opaque names. One name is overloaded for building a background brush from a rectangle, a foreground brush from a colour, applying a visual style, and, as a static, producing a base style. Every paint routine depends on these calls, so reviewing or fixing drawing bugs means guessing which operation runs. The operations should carry descriptive names that say what they do. Rendering must not change.

Right now every paint routine works through a handful of format style members whose names say nothing. In the calendar painting, `daysBackStyle.a(ClientRectangle)` returns a background brush, `HeaderFormatStyle.a(ForeColor)` returns a text brush, `HeaderFormatStyle.a(CurrentVisualStyle)` applies the visual style, and the static `TimeLineFormatStyle.a(monthBackgroundStyle)` produces the base style a paint pass starts from. `ara(font)` resolves the font to draw with. `aqz(other)` layers another style on top and returns the merged result. `aqy()` runs at the end of each pass on most of the styles the pass used, probably to drop cached brushes and fonts. The only thing that tells these calls apart is argument type, so a reader has to check overload resolution to know whether a call builds a brush, changes state, or creates a style.

The problem is naming, not behaviour. I want each operation to describe itself: `GetVersion1Style` for the static factory, `GetBackColorBrush` for the rectangle overload, `GetForeColorBrush` for the colour overload, `GetStyleFont`, `Override` for the merge, `ResetCache` for end-of-pass cleanup, and `SetVisualStyle`. Splitting the overloaded `a` into separate names matters most. `a(Rectangle)` and `a(Color)` have nothing in common, and one shared name hides that one call allocates a gradient-aware brush sized to a rectangle while the other only wraps a colour.

I could add descriptive wrappers and leave the old members in place, but the opaque names would then stay callable and new code could keep using them. A straight rename in the style class and at every call site is cleaner, and the compiler finds any call I miss. The renamed members keep their signatures and bodies, so the drawing output, the order of calls, and the cleanup at the end of each pass stay the same. The brush helper that inflates the rectangle by one pixel before asking for the back-colour brush keeps doing that.

The risky part is scope. Many other short names in these files belong to other types and must not be touched: `info.a()`, `indexTodayText.a()` and `.b()`, `scrollButtons.a(...)`, `scrollBarStyle.m()`, and the style's own `b(...)` and `c()`, which appear beside the renamed calls in the group-row and scale painting. A global text replace of `.a(` would break those, so I will rename through the symbol. I also need to check whether any of these style members are public. If they are, callers outside the project would break, and that deserves a look before I rename.

Call sites are spread beyond the calendar: group-row painting merges group, row, and selection styles with `aqz`. Scale-tier painting builds upper- and lower-scale styles and fills backgrounds from them. Item-width measurement merges condition styles and measures text with the resolved font. All of these, and the files not yet opened, have to move together or the build fails. The comments around the merges, such as the note that later styles override earlier ones, will read better once the call itself says `Override`.

Because nothing should behave differently, the useful tests protect what the names now describe. Merging a selected style over a base style should let the selected colours win and keep the base values the selected style leaves unset. Asking for a back-colour brush on a style with a gradient should still give a gradient brush over the rectangle passed in. A brush or font fetched after the cache reset should be valid to use. A rendering comparison of the calendar and a grouped timeline before and after would confirm that the output is the same.